Merging two databases with Union leaves out the custom data: the merged database keeps only people, respirators, protocols, fit tests and daily checks. Records that are equal but come from separately built databases should also appear only once, not be duplicated.

Union currently builds a new database whose object initializer fills People_Data, Respirator_Data, Protocol_Data, FitTest_Data and Daily_Data, each from a LINQ Union of the two sides. Custom_Data is never assigned, so whatever the constructor leaves there replaces both sides' custom entries. I'll add Custom_Data to the initializer as an ObservableCollection<object> built from the union of both sides. The comment after the initializer says the constructor's lists were replaced and must be hooked for change reporting, so the new collection probably needs the same hookup and I still need to check that.

LINQ Union deduplicates by GetHashCode before calling Equals. The record types override Equals but fall back to reference hashes, so equal records from different databases both survive. I'll give each one a GetHashCode built only from fields its Equals compares. Custom_Data holds plain objects, so it deduplicates by whatever equality those objects have. The test should build two sample databases separately, union them, and assert that each typed collection ends up with a single entry.